The warehouse job change form in QUADEDOR.Alderel (UI_ALDEREL_TRA_031) no longer builds against the current SOLRIFEN UI library. Several enum members it uses have been renamed or replaced there: the control edit mode, the date validation type, the grid support style, the template style, the month truncation option and some toolbar buttons. I want the form to compile again and to behave as it did before. It should still open with the current month's date range, query through the retrieve button, and offer copy and print. Other screens are being brought up to the same library version at the same time.

The form sets up about twenty SOLRIFEN user controls in its designer code: combo boxes, text boxes and date pickers. Each one has `EditMode = ControlEditMode.Input`, and the date pickers also have `validType = ValidType.DateTime`. The grid `dgvPrint` uses `eGridSupportStyle.DESIGN_STYLE`. The constructor sets `SelectedStyle = STStyle.MasterDetail`. The initialisation code truncates the system date with `DateTimeType.Month`. `GetButtons` lists `ToolButton.Retrieve` and `ToolButton.Copy`, and `ToolStripItemClick` switches on `(int)ToolButton.Retrieve` to call `RetrieveData`. The updated library no longer provides these member names, so the form fails to compile.

The other screens being updated with this one show the library's current vocabulary. Edit modes such as Add, AddSearch and Edit all become `ControlEditMode.AnyEdit`, and ReadOnly becomes `NoEdit`. Validation types move to `…Validate` names. `DateTimeType` offers `MonthBegin`, `DayBegin` and `DayEnd`. Toolbar buttons are now `Refresh`, `ExportToExcel` and `Close`. On this form I map the old members the same way. `Input` becomes `AnyEdit`, because "Input" gave editable-when-entering behaviour and `AnyEdit` is probably the equivalent. `ValidType.DateTime` becomes `DateTimeValidate`. `Month` becomes `MonthBegin`, which matches the existing comment that the default range starts at the beginning of the current month. `Retrieve` becomes `Refresh` and `Copy` becomes `CopyRecord`. For the template style I use `STStyle.STDP`. For the grid I use `NotSupportGroupData`. Those last two mappings are less obvious from their names, so I still need to check them against the library before I rely on them.

I could add `using` aliases or a small local shim that restores the old names, the way one sibling file aliases `GlobalClass` and `LabelText` to resolve ambiguity. That would hide the drift rather than fix it, and the designer would rewrite the file with the new names on its next save anyway. So I use the library's current members directly. None of these types is ambiguous in this file, so it needs no new `using` lines.

Several things must stay exactly as they are. Most of these controls keep `Enabled = false`, and changing the edit mode must not make them user-editable. The form still relies on `Enabled` for that. `dtOperateDate` still defaults to the system date's day. `dtEnd` still defaults to the full current system time, taken from `GetSysDate` rather than the local clock. `PrimaryKey` stays "ID". The login key is still read once, in the constructor.

The click handler needs some care. The switch compares `itemIndex` to the integer value of the enum member, so `GetButtons` and the `case` must use the same `ToolButton.Refresh`. Otherwise the retrieve button silently does nothing. The handler also matches 91, 92 and 93 by their raw index values for the screen's own buttons. I need to confirm that no renamed `ToolButton` member now has one of those values, or those buttons would route to the wrong action.

A test should open the form and confirm four things. First, `dtBegin` holds the first day of the current month. Second, the Refresh button triggers `RetrieveData`. Third, the Copy Record and Print buttons appear. Fourth, the controls marked disabled remain uneditable in every mode. Date validation on the four pickers should still reject invalid input.